The custom grid draws its headers and cells onto the inner DataGridView with CreateGraphics. That drawing can disappear because the grid's own painting covers it, so headers and cell contents flicker or go missing. Several places also find the top visible row through FirstDisplayedCell.RowIndex, which can fail when the grid reports no first displayed cell. The grid should keep its custom drawing on screen and find the top row reliably during cursor moves and mouse handling.

The header routine clips to fncClipAria and writes each active header with dgvGraph, and the cell routines draw the same way, all through a Graphics from CreateGraphics. If _DGV is double-buffered, its next paint goes to a back buffer and is copied over the window, so what we drew directly is wiped. DoubleBuffered is protected on Control, so I can't set it from DbGridEx. Subclassing the grid would mean swapping the designer-created _DGV. Instead, right after InitializeComponent, I'll get the non-public instance DoubleBuffered property from GetType(Control) by reflection and set it to False on _DGV. It has to run before fncinitPub gets the control, so all later drawing sees the unbuffered grid. This may bring back some flicker. That trade-off fits a grid that draws outside its own paint cycle.

The cursor routine and the mouse handler set rctX1 from DGV.FirstDisplayedCell.RowIndex. FirstDisplayedCell can be Nothing, and then these lines throw. FirstDisplayedScrollingRowIndex gives the top scrolling row directly without going through a cell, so I'll use it in both places and in the matching StartLine read in PubClass. That one is already guarded by RowCount > 0. The property returns -1 when there is nothing to show, so the code that uses rctX1 after these two reads needs a look to see how it handles a negative start row.

While here I'll drop the empty parentheses on the HeaderActive, HeaderLineNoFrom and HeaderText property reads. That changes no behaviour. A test should check three things: header text stays visible after the grid repaints, the cursor and mouse paths work on an empty grid, and they work after a scroll when the top row is only partly visible.